Two IDNET tests put dependent steps into one Run call. AutologinErrorChangesNothing sends an error autologin and then a login. The not-logged-in test sends the score calls and then showLeaderboard. Both assume each command finishes before the next starts. With the way commands are now handled in the harness, that ordering is not guaranteed. The tests should state their step boundaries explicitly so they stay reliable and keep checking the same behaviour.

Right now the not-logged-in test sends submitScore, getScore, postScoreToLeaderBoard, showLeaderboard and a wait 0.2, all in one Run call. AutologinErrorChangesNothing sends an autologin payload whose error field is "none" and then login, also in one call. The assertions depend on order. The first test expects exactly two "you must Login to IDNET to submit the score" lines, two "retrieve" lines, and nothing starting with "WWW" or "posting". The second expects no sessionKey in PlayerPrefs and "TextField 0: " drawn by the login UI. If the harness probably batches commands within one Run, the login could be processed before the autologin, and the check would no longer prove that the error is ignored.

I'll split each sequence at the dependency point. In the first test, the score calls go in one Run and showLeaderboard plus the wait go in the next. In the second, autologin runs on its own and login runs after it. I prefer this to adding extra waits. A Run boundary is deterministic, while a wait only hopes that enough time passes. The assertions stay the same, so the tests still pin down the same behaviour. Other tests that chain dependent commands in one Run probably need the same look.